The fields on LayoutNode carry names that don't match what they hold. The enclosing paragraph is called Target, the table row Body, the table Footer, and the list level LineNumber. The data-binding XPath and store item id are called Kind and Label. Callers keep misreading them: code that passes the store item id and XPath to the builder reads as "label, kind", and comments say "footer" when they mean a table. Rename these members, and the related names and comments in their callers and tests, after what they actually contain. Behaviour must stay exactly the same.

Today LayoutNode's constructor fills Target with the nearest ancestor paragraph and Body with the nearest ancestor row. When a row exists, it fills Footer with that row's ancestor table. LineNumber gets ResolveNumId's result for the paragraph, or 0 when that is null, and the backwards sibling walk compares levels against it. Kind and Label come from the XPath and StoreItemId attributes of the data-binding element under the details' settings. Every name hides its meaning. The comments around the walk and the binding block repeat the misleading names ("Target's level", "kind and label attributes"), which shows the names aren't doing their job.

There is no logic fault here. The cost is in the readers. In DocumentTemplate, TryAddPartBinding and TrySetFieldValue receive handlerInfo.Label then handlerInfo.Kind. Nothing in those words says the first is a store item id and the second an XPath, so argument order can't be checked by eye. MergeEmptyCell and the ProcessDataTable and matrix paths test handlerInfo.Footer before honouring the merge and span options, and the comment speaks of a footer when the check is really "inside a table". In the expander, locals named footers and sheets and a helper named ResolveSheet describe tables and charts. RemoveKind removes tags sharing the same XPath.

I could leave the fields and add doc comments, or add well-named properties that forward to the old fields. Both keep the misleading names in circulation. The forwarding option also doubles the public surface of a class whose fields are all readonly and set once in the constructor. A straight rename costs little and the compiler catches every use: Paragraph, Row, Table, ListLevel, XPath, StoreItemId. The explanatory comments then shrink to plain statements. I'll also rename the local attribute variables to xpathAttribute and storeItemIdAttribute, and update the comment about how Names is derived.

Nothing in the control flow changes. Table is still set only when Row is non-null. XPath, StoreItemId and Comment are still assigned only when both attributes exist, and Comment can still be null. The Names fallback order stays: explicit names, then XPath plus StoreItemId behind the jbq(27702) prefix, then the numbered paragraph's id, the row's id, then the typed element. One thing I won't touch: the list level is taken from ResolveNumId. Whether that value is truly a level deserves a separate look, not a silent change inside a rename.

Beyond this file I need to follow every reference. That means the expander's EmptySheets set (really charts), the footers/sheets locals and ResolveSheet, and RemoveKind, which becomes a name that says it removes tags with the same XPath. In DocumentTemplate the two builder calls change, but argument positions must stay exactly as they are. The comment there still says "has a kind", which I should probably reword too. The MergeEmptyCell comment becomes "in a table". Other files likely reference these members as well, and the build will list them.

For tests, the existing LayoutNode test already pins the useful values. The level-1 paragraph preceded by levels 0, 1, 2 yields IsTopLevel true, level 1, Index 3, PreviousSibling equal to the first run item, and the paragraph's unique id as the name. The bound scope yields "k", "l", null comment, and the prefixed "kl" name, and removing the store item id leaves XPath null. I'll switch those assertions to the new member names and keep every expected value identical. That way the test shows the rename altered no behaviour, including the argument mapping from attributes to fields.